In the table-extension business logic class, the add and update methods all store the data-layer result in a local called `flag` before copying it to `resultInfo.IsSuccess`. The name says nothing about what the boolean means, which makes the methods harder to read and review. Please give these locals names that say what outcome they hold, with no change to behaviour.

Each of the four methods checks its input, fills `resultInfo.ErrorMessage` with "数据不允许为空" and returns early when the data is missing, and otherwise calls one DAL method: `AddTableExt`, `UpdateTableExt`, `UpdateTableExtStatus` or `UpdateTableExtContent`. The result goes into `bool flag`, which is then assigned to `resultInfo.IsSuccess`. The logic is fine. The problem is only the name, which hides that the value means "the row was added" or "the row was updated". I'll use `added` in the add method and `updated` in the three update methods, so each name matches its DAL call.

I could inline the call straight into `resultInfo.IsSuccess` and drop the local. Keeping a named local stays closer to the current shape and still leaves a spot for a breakpoint, so I'll rename instead. Each `flag` is scoped to its own method, so renaming one cannot clash with another. The validation branches and return paths stay the same. No other file changes. Since nothing observable changes, no new test is needed. Existing tests of these methods should still pass, with `IsSuccess` matching the DAL return value.